A single shared constant, GzHandDrop, is used as the value 0.3 in dozens of unrelated places across the kaiju code: spark line widths, ring spacing and lifetimes, dust puff heights, colour channels, crouch depth, an eye-narrow threshold, a scan throttle interval, an HP fraction for a roar decision, and an invulnerability cap. The name implies a hand-drop tuning value. That misleads readers, and retuning that one behaviour would silently change all of the others. Each of these sites should carry its own literal value so they can be tuned independently, with behaviour unchanged today.

Right now every one of these sites reads GzHandDrop. In this file it appears as the width of the spark glyph lines and the bolts, the vertical spacing and the extra lifetime per ring in the four-ring burst, the lifetime of the radial Fx.Line streaks, and the random angle nudge on the sixteen launched rocks. It is also the green channel of the late smoke colours, the target crouch when a foe is near, the eyeNarrow threshold on k, and the WatchTheFallen throttle interval. It also sets the alpha of the mouth ring, the lift of the dust rings and puffs above the ground, the HP fraction in the roar decision, and the cap on remaining invulnerability. None of these has anything to do with a hand dropping. They only share the value 0.3.

The problem is coupling by coincidence. A comment in WatchTheFallen even says "one pass per GzHandDrop seconds", and the comment near invulnUntil says "at most GzHandDrop from now". A reader learns nothing from either. If someone adjusts GzHandDrop for the hand-drop animation it was presumably named for, the throttle, the HP check, the colours and the invulnerability window all drift with it. The same thing happens in the other files. The blood colour's red channel, the stain classification ratio, hurtT, the stop distance share of FoeSize, the charge crouch and jaw terms, and the footstep dust all use the same constant.

I could invent a named constant per meaning, such as a scan interval or a dust lift. Many of these are one-off magic numbers in expressions that already use bare literals next to them, like 0.4f, 1.2f, 0.06f and 0.75f. So inlining 0.3f matches the surrounding style and keeps each value local to its use. A named constant would make sense only where the same meaning repeats, and the "dust puff height above ground" lift does recur. I keep it inline for now to stay behaviour-preserving and minimal.

The key edge is exact equivalence. I have to confirm GzHandDrop really is 0.3f and not some computed or slightly different float. Otherwise the eyeNarrow comparison k > 0.3f, the hp < 0.3f * maxHp roar gate, and the Mathf.Min on invulnUntil would shift. Strict versus non-strict comparisons stay as they are. I also update both comments to say 0.3 seconds and 0.3 s, so they read meaningfully.

Since the rename spans several files, I replace every reference project-wide, in the blood-stain code, the charge routine, the footstep code and the other files I am touching. Then I check whether GzHandDrop still has a genuine hand-drop use. If it has none left, the declaration can probably go. If one remains, it stays and now means only that. Compilation will catch any missed reference only if the constant is removed, so I grep either way.

For tests, anything pinning behaviour should check that outputs are unchanged. The roar decision with border == 1 should still return true just below 0.3 of maxHp and fall back to the other conditions at or above it. WatchTheFallen should not rescan until 0.3 s has passed. The invulnerability cap should never extend invulnUntil beyond Time.time + 0.3. The stain kind classifier should still return 3 when g exceeds 0.3 of r but not 0.6 of it. Visual sites need no tests beyond compiling.